The tuple returned by `AppUtilities.GetImageBasedOnLoggerStatus` has vague element names, `icon` and `text`. It is hard to tell whether they mean an image file or a glyph, or which label they are. The elements should get clearer names, and every caller, including the device details screen's start/stop logger menu, must keep building and showing the same icon and label.

In `DeviceDetailsViewModel`, when `stopStartLoggerMenu` is still null, the code asks `AppUtilities.GetImageBasedOnLoggerStatus` for an image matching `LoggingState` and the connected device. It then builds a `ConnectedDeviceMenu` from the tuple's `icon` and `text` elements, with `CommandParam` "StartStopLogger" and `IsEnabled` taken from `StopLoggerIsEnabled`, and adds it to `Menus`. The helper's tuple elements are being renamed to `iconFile` and `buttonText`, which say what each value is. Once that happens, this member access no longer compiles.

I could deconstruct the tuple by position so the names stop mattering here. But reading the named elements matches how the code is written now, and it keeps the intent visible, so I only swap the names. Nothing else changes: the same values go to `Icon` and `Text`, and the stray extra semicolon is harmless. Other callers of the helper probably need the same rename, so I'll search for them. A check should confirm the build succeeds and that the menu shows the same icon and label for each logging state as before.